There is no test today that covers the rewards popup when a mission's reward is a chest. The missions manager opens it over the background popup with a title and the reward list. We need coverage of the whole flow. The chest is named in the subtitle. The first tap opens it, grants exactly what was rolled and shows those rewards in their slots. The second tap sends them to the bay's counters and closes the popup back to its background. Nothing is granted twice, the save reflects the grant, and no exceptions occur.

The test class already boots the game, enters the droid bay through EnterDroidBay, and drives windows through WindowManager. The mission-reward path through RewardsPopup is the one no test exercises. The missions manager opens the background popup first, then navigates to WindowId.RewardsPopup with a WindowViewConfiguration holding a title string and a list of Reward objects, using ExecuteIfReady. A chest reward goes through extra states: a tap-to-open prompt, the RewardController roll, the grant, the reward slots, and a tap-to-collect prompt that closes the popup. Double grants or a grant on close are plausible regressions here, so the test has to pin the grant to one moment.

I reproduce the manager's sequence rather than calling the manager. That lets me control the inputs: a single "SupplyChest" reward of the CHEST_FAMILY with quantity 1. I seed UnityEngine.Random with InitState(3) so the roll is stable, and I subscribe to RewardController.OnChestOpened to capture what was rolled. Comparing balances against the captured roll is sturdier than hard-coding values. It does depend on the roll firing before or during the popup's setup, because I assert rolled.Count is 2 before the first tap. I expect the roll happens when the popup is built, so that is worth confirming against RewardController.

For the grant I snapshot hard coins, soft coins and the Blaster and LaserCanon power-up uses. I map rolled "Gems" to hard coins and "MemoryDiscs" to soft coins. Summing by name covers duplicate names and names that were not rolled. The first click on TapZone must change balances to the expected values right away, synchronously. After the TapZone becomes active again, TapToCollect should show, and Slot1 and Slot2 under Chest/Rewards should each hold a "<name>_SimpleReward(Clone)" in roll order.

On the second click I wait for RewardsPopupWindowLogic.OnClose and for the current popup to be BackgroundPopup again. Then I step a further 30 frames so any delayed flight-to-counter logic can run. Balances must still equal the expected values, which proves the collect step does not grant again. The saved "currencies" area's hardCoins must match too, so the grant is persisted. HeadlessHost.Exceptions must stay empty.

The frame budgets of 300, 600 and 1200 are generous for the open animations and the close. The subtitle check expects "SUPPLY CHEST", which assumes the popup formats the chest name that way. No production code changes here. If a step fails, the fix belongs in the popup or the controller, not in loosening the test.